The social tests check the bank's product list and the offer list only by calling the REST resources directly against a canned reply. That says nothing about whether the booted app actually loads and uses those lists once the menu starts. We want the shop behaviour (bank products, offers, and the inbox alongside them) covered as the running app joins it, without the same calls being checked twice.

Right now this social test class has two facts for these lists, TheBankProductsAreListed and OffersAreListed. Each one stubs a "product/list" or "offer/list" reply on ProfileServer, calls RestApiClient.ProductResource.GetProductList or OfferResource.GetOfferList, runs until a result or a failure comes back, and then asserts on the single entry. That covers the deserialization and the round trip. It does not cover the money controller or the offer manager picking the lists up at menu boot. The new ShopJobTests class boots the menu with bank, offer and inbox replies, including a disabledByServer product and a Gold-priced offer. The same endpoints get exercised there through the real consumers, so these two isolated facts become redundant.

I'm dropping both facts and leaving the quest tests and the 409 MESSAGE_CONTAINS_ERROR test in place. Those still have no boot-level counterpart. The new tests need to pin down several things. A product the server disables (gold_500 here) has to stay disabled for the player. An offer whose real price refers to a sku has to resolve against that sku's product. Offer mark-as-read needs an empty reply to succeed. I should also check that no other test in this class depends on the helpers or usings these facts used before I trim imports.